In the report header builder, the two company-name cases ("TeamCompanyNameVn" and "TeamCompanyNameVi") store the heading text in a local variable with the vague name `text`. Rename it so the code says what it holds. This makes the cases easier to read and maintain, and the generated HTML must not change.

Each of the two switch cases declares a local string named `text` and writes it into an h1 heading. In "TeamCompanyNameVn" the string is always empty. In "TeamCompanyNameVi" it stays empty unless `mTableName` is "Rpt_Email_Recruitment_Request_New", in which case it takes `log_CompanyNameVi` from `rReportHeader`. The name `text` gives no hint that the value is a company name, so I'm calling it `companyName` in both cases. Each declaration is scoped to its own block inside the `if (rReportHeader != null)` branch, so the rename stays local and touches no other case.

This is purely a readability change. The format strings, the heading ids 'ReportCompanyVn' and 'ReportCompanyEng', and the condition stay exactly as they are. The Vn case still always produces an empty heading; that looks questionable, but it is outside this rename. Nothing else in the file needs to change. A test should confirm that both cases produce the same HTML as before, covering the matching table name and one other table name.